Selecting a store tab before any card has ever been chosen fails, because the tab-switch code looks up the last selected card to decide which page to show. Switching tabs should work at any time, showing the first page when there is no earlier selection.

The tab-selection code in GUIWndStore toggles the tab on/off objects and then works out a page number from cardsList[lastSelectedCardIndex].indexOfCardOnTab, divided by CELLS_IN_WIDTH and CELLS_IN_HEIGHT. The comment above it states the assumption that a tab is never selected before a card. That assumption fails on a fresh window. There, lastSelectedCardIndex is probably negative (likely -1), so indexing cardsList throws, and CheckAndAddVisibleCards and CheckAndUpdateNewMarkers never run.

I plan to guard the lookup. If lastSelectedCardIndex is >= 0, the page comes from the card as it does now. Otherwise the page is 0. I'll rewrite the comment so it states the new rule. I could instead force a default selection before any tab change. That would change selection state and whatever reacts to it, and all I need here is a page number.

It still needs a look whether the index can ever be past the end of cardsList after the list is rebuilt. A test should select a tab with no prior selection and check that page 0 loads. It should also check that the page still follows the card when one has been selected.